In the calibration view model, two failure results are ignored today. When a multipoint calibration point write fails, the row is still marked done and locked. When the multipoint submit fails, the calibration is still treated as saved and recorded. As a result, ExitCalibration never sends CalAbort and the module can be left mid-calibration. Failures should stop the flow and leave abort possible.

Right now the result of ModuleAPI.WriteCalPoint is stored in `result` and never looked at. The code goes straight on to set IsActive and CanEdit false on MultipointCalInfos[GridSelIndex], so a rejected point looks committed and the user cannot edit it again. In the save path, IsCalibratSaved is set to true before the submit. The existing comment says this is deliberate, so that ExitCalibration skips CalAbort whatever the submit returns. In the multipoint branch, CheckCalibrationRes is called on CalSubmitWithDate, but its return value is thrown away, and SaveCalibrationRecord(date) runs anyway.

I'll use CheckCalibrationRes's boolean return in both places. For the point write I call it with a second argument of false and return early, leaving the row active and editable. I assume that false means "not a submit", which probably changes the message or the follow-up action; that needs a check. For the multipoint submit, a failure resets IsCalibratSaved to false and returns before SaveCalibrationRecord. I keep the flag set before the call rather than moving it afterwards, because something during the submit may depend on it. That is a guess, and it also limits the change to the failure path. The single-point branch stays as it is. Tests should pin down three things: a failed point write leaves the row editable; a failed multipoint submit writes no record and leaves IsCalibratSaved false, so CalAbort goes out on exit; and a successful submit still saves.